Closed menus currently stay in the scene as inactive objects, so every menu ever opened lingers in memory and in the hierarchy. A menu should exist only while it is open, so that closing it leaves nothing behind and reopening it builds it fresh.

When a menu closes, MenuManager keeps it in _menus and only deactivates its GameObject, then raises MenuClosed. Reopening the same type probably picks up that cached instance, so any state left over from the last time carries into the next. I want closing to remove the entry for menu.GetType() from _menus and Destroy the GameObject. I still call SetActive(false) first, so its disable handlers run at once, because Destroy only takes effect at the end of the frame. MenuClosed still gets the menu reference, and that object is not yet gone, so listeners can read it during the callback. The opening path should then make a fresh instance from "Prefabs/<Type>" whenever the type is missing from _menus. I need to check that it does. I am updating the class summary to say so.

ScreenManager should follow the same rule for screens without a Hide method, so the two managers behave the same way. Until the end-of-frame destroy, an old copy can still exist beside a new one, but it is already inactive, so it is not why the object finder, which looks only at active objects, is learning "#N" names for duplicates. A test should close a menu, then check that _menus no longer holds its type, that its object is destroyed after a frame, and that reopening gives a new instance.